The local variable that holds the task handler key in the handler-listing code is misspelled "taskHanlderKey". Correct the spelling so the code reads cleanly and searches for "handler" find it. The key's format and the returned list must stay exactly as they are.

The loop builds a key from the type's assembly name, a comma and space, and the type's full name. It then adds a TaskHandlerItem with that key as Handler, plus the attribute's UserFriendlyName and Description. The local holding the key is spelled "taskHanlderKey", with the letters swapped. That is only a readability problem: anyone searching for "Handler" misses it, and the typo tends to get copied. I'll rename it to taskHandlerKey at its declaration and at its single use in the object initializer.

The local is scoped to the loop body, so nothing outside this method can refer to it, and no other file needs changing. The string concatenation and the comment describing the key format stay as they are, so the Handler values, including the duplicate entries for the same type found in two folders, stay the same. There's no behaviour to test. A successful build shows every reference was updated, and any existing test on the listed handler keys should still pass.